The damage aura class is hard to read and review because its locals and parameters have one-letter or meaningless names. In CaptureState/RestoreState, in the trigger handler that hurts movers, and in the nested position state's Read/Write, the names say nothing about what is held: the hit mover, the empowerment multiplier, the damage dealt, the incoming state, the stream. I want these renamed to descriptive names so the damage logic is easy to follow. Behaviour, the serialized format and the public signatures must stay the same.

Right now DamageAura uses `s` for the captured PositionState, `a` for the ISerializable handed to RestoreState, and `a` again for the `pl` stream in the nested struct's Read and Write. In the trigger path it uses `e` for the IMover taken from the collider's attached rigidbody, `d` for the factor that is 1 when IsEmpowered and 0.6 otherwise, and `loss` for the integer damage, which is halved when the owner and the target are on the same team. Someone reading ApplyHit(HurtType.ContinuousHurt, loss, …) has to work out that "loss" means the damage being dealt. That is the readability problem.

I'll rename these to `state`, `data`, `stream`, `target`, `damageFactor` and `damage`. Other files in this cleanup pass use the same kinds of names. ContinuousHurtAction's HurtData now calls its amount HurtAmount, and CharacterStats already names its hit mover `target`, so these choices match. These are only locals and parameters. Overrides take their signature from the parameter types, so renaming the RestoreState parameter does not affect the override. The Read/Write parameter names are not part of the interface contract either. I'm leaving the unclear helper names `pl`, `pn.edp`, `pn.edo` and `gi.Shock` as they are, because renaming them reaches beyond this file and should be a separate, deliberate step. The same goes for the redundant `IsEmpowered == true` comparison and the odd layer name.

There are no edge cases to worry about, since the arithmetic and its order are untouched: the int cast after multiplying, then the integer halving. A test should fix the observable result: the damage when empowered versus not, the halving for same-team targets, and an unchanged position round-trip through Write/Read, so that any accidental change to the logic shows up.